When the game scene is built in code, the doors window gets its doors-button controller before the button object has its sprite. Anything the controller does on attach could then find an unfinished button. The button should be fully set up first so the doors control starts in a known state.

Right now the setup adds UIDoorsButton to doorsWindow and assigns its button field to a freshly made DoorsButton object in one expression. Only afterwards does it reach back through GetComponent<UIDoorsButton>().button to add a UISprite to that object. So at the moment the controller is attached, the DoorsButton child does not exist yet, so it has no sprite. If UIDoorsButton does any work when attached, such as looking up sprites under doorsWindow, it probably sees an incomplete hierarchy. The GetComponent round-trip is also awkward to read.

I'll create the DoorsButton object into a local, give it its UISprite, and only then add UIDoorsButton and assign the button field. This keeps the parent, the object name and the final component set the same while fixing the order. The field assignment still happens just after the component is added, so any logic that reads button must still wait until after attach; I need to check UIDoorsButton for that. A test should build the scene and confirm that UIDoorsButton.button is the DoorsButton child and that the child carries a UISprite.